When a mission ends in a win and the recap screen is still waiting for its tap, going back to the menu and starting a new mission leaves the game frozen. The time scale stays at zero. A mission started this way should run at normal speed.

In SceneLoader, Awake simply makes the new loader the static s_instance and marks it DontDestroyOnLoad. An older loader that is still waiting for a tap keeps living in the background. It holds m_savedTimeScale, and Time.timeScale stays at whatever that screen set, probably zero. When a new mission starts, nothing restores the time scale, so the mission looks paused. I think the cleanest place to fix this is where the new loader takes over. If s_instance exists and has m_waitingForTap set, the new loader puts back its saved time scale and destroys the old object before replacing it. Patching each mission start to force the time scale to 1 would be the other option, but that would ignore whatever value the old screen saved.

The test should reproduce the flow. Play location_0, force an instant win and step one frame, wait for the menu scene, fetch locations, and start location_0 again. Then assert that Time.timeScale equals 1.